When SwitchToNovelMode runs, the object it treats as the adventure camera and disables is actually the Naninovel camera, "NaniCamera(Clone)". The gameplay camera stays active instead. The command should disable the scene's real adventure camera, and its log text should name the right objects.

Today ExecuteAsync waits for "NaniCamera(Clone)" and then looks up that same object with GameObject.Find, storing it as adventureCameraObj. It then disables the Camera component of the Naninovel camera and calls that step "disable adventure camera". So the wrong camera is switched off. If the later "Enable Naninovel camera" step turns that same object back on, the command does nothing useful, and the gameplay camera keeps rendering. In this scene the adventure camera is probably the one named "Main Camera", so the lookup should target that name.

I am keeping the WaitForCamera call on "NaniCamera(Clone)", because the Naninovel camera is still a dependency for the enable step. I am only relabelling it as "Naninovel camera". Main Camera is a static scene object, so the "not found" warning no longer says "after waiting". The warnings should name Main Camera. A test should check that after the command Main Camera's Camera is disabled and the Naninovel camera is enabled.